GetVersion throws an exception when no version line has been stored, for example when the line read was null. Callers should get a usable default of "0" instead of a crash. That matches what a line without a space already stores.

Right now the version-reading code splits the line on a space followed by any whitespace. It keeps the second word in a new row of mVersionDT, or stores "0" when there is only one word. When the line is null, no row is added at all. GetVersion then reads Rows[0][0] without checking and throws on the empty table. The comment even records that behaviour. So a missing version line ends up as an exception in whoever asks for the version.

I'd rather fix this where the value is read than force a placeholder row in when the line is null. A guard in GetVersion covers every path that leaves the table empty. Returning "0" keeps the result the same as the existing fallback for a line with no space. I'll shorten the comment so it no longer says that GetVersion throws. A test should check three cases: a null line gives "0", "Version 2.1" still gives "2.1", and a single-word line gives "0".